When a raw Texture2D is saved and later loaded, only its pixel bytes and sampling settings come back. If the texture being loaded into has a different size, format or mipmap setup from the one that was saved, or is freshly created with defaults, the raw bytes do not fit it. The result is a broken or garbled texture, or a load failure. Loading should give a texture with the same width, height, format and mipmap setting as the saved one, whatever texture it is loaded into.

Right now the writer emits a leading byte of 6 and then, for property 0, a length-prefixed blob from GetRawTextureData, followed by filter mode, aniso level, wrap mode and mip bias. On read, case 0 passes those bytes straight to LoadRawTextureData and calls Apply. Raw texture data is only meaningful against a texture whose dimensions, format and mip chain match the layout the bytes came from. Nothing records that layout, so a fresh texture or one of another shape gets bytes it cannot interpret.

My plan is to store the layout alongside the bytes inside the same property slot, not as new property indices. Before the length prefix I write width, height, format as an int, and whether mipmapCount is greater than 1. On read, case 0 first calls Resize with those four values, then loads the bytes and applies. Keeping everything in case 0 guarantees the resize happens before LoadRawTextureData. As separate cases, the order would rest on indices, and the reader stops at the first index past the five known cases anyway. The argument order to Resize depends on C# evaluating arguments left to right, which it does, so the reads line up with the writes.

This changes the byte layout of property 0, so data saved before the change will misread: the old length prefix will be taken as the width. That needs a look, and may need a note or a version bump elsewhere. The header comment should describe the new layout. A test should round-trip a non-square texture in a non-default format with and without mipmaps into a default-constructed texture. It should check size, format, mipmap count and pixel equality, plus the four sampling settings that follow.